The video list item GUI in VRPlayer.GUIs has three places that turn a video's thumbnail into the background sprite. Each one stores the new sprite in a local `tempSprite` and then assigns it on the next line. That local adds nothing and makes these short blocks noisier than they need to be. The same pattern shows up in sibling GUI classes, so this is part of a wider tidy-up. The wanted result is simpler, more readable code that behaves exactly as it does today.

Three spots in this class set the background from the thumbnail: the setup method that receives the video, the update path guarded by `!isRednerd`, and the `UpdateThumbnailAndDuration` coroutine after `LoadImage`. Each calls `Sprite.Create` with a rect covering the whole of `videoMedia.Thumbnail` and a (0, 0) pivot, and puts the result in a local that is used once, for the `background.sprite` assignment. Nothing else reads `tempSprite`, so it only adds a name and a line. I will assign the result of `Sprite.Create` straight to `background.sprite` and leave the rect, pivot and conditions as they are.

I also considered moving the repeated `Sprite.Create` call into one helper, since it appears three times here and again in other GUI classes. That would be a larger structural change than a readability pass. It would also cut across files that are being simplified the same way: the canvas loader assigns to `canvas[loadedIndex].sprite` directly, the loading label sets `GetComponentInChildren<Text>().text` in one line, and the camera pitch handler reads `eulerAngles.x` straight into `degree`. I'm keeping this change in step with those and not adding new members.

The risk is low, because behaviour stays identical. The order in which things are evaluated is unchanged, and `isRednerd = true` still follows the assignment where it did before. The null checks on `Thumbnail` and `ThumbnailPath` are untouched. A Sprite is still created on every call, as before, so whatever happens to sprites that get replaced is also unchanged. There is no new logic to test. Checking that it compiles, and that a thumbnail still shows on both the immediate path and the coroutine path, is enough.